Validation rules built for numeric text fields crash when the field holds text that is not a number: the rule factory throws a FormatException instead of building a rule. Non-numeric input should be handled gracefully, failing validation where a positive value is required.

Right now both branches read the field with Convert.ToDecimal(control.Text), which uses the current culture and throws FormatException on text that is not a number, so building the rule blows up for something like "abc". Probably it also throws on an empty field, but that needs checking. In the first branch, values of zero or below get an OperatorCondition NotEquals against the current text. In the else branch, only an exact zero gets one. I switch to decimal.TryParse, which also uses the current culture, so parsing of valid numbers stays the same.

The two branches need different fallbacks. Where a positive value is required, unparseable text should count as failing and get the same NotEquals rule, which the user clears by typing other text. Where only zero is rejected, non-numeric text should pass, so it takes the && path. I update the stale comment about exceptions. Tests should cover "abc" in each mode, plus zero, a negative and a positive value, so the existing behaviour for numbers stays fixed.